The sort button in the faction editor, made from a copy of the COLOR button, still does the COLOR button's action when clicked, as well as sorting. Only the sort should run. The "leave the game's order" sort setting should also be called Default instead of Game.

The sort button is a clone of the COLOR button. Its click event is currently cleared with onClick.RemoveAllListeners before OnSortClicked is added. RemoveAllListeners only drops listeners added at runtime. Persistent calls serialized on the COLOR button stay in the cloned event, so a click fires both. I could disable each persistent call with SetPersistentListenerState. Assigning a fresh Button.ButtonClickedEvent is simpler and leaves nothing inherited, so I'll do that and add a comment explaining why. Anything that cached the old event object would lose its link, but it is probably only the clone itself.

Separately, the ContentSortMode value Game becomes Default. The early return in the sort helper has to compare against Default. The enum, its config description and any other uses in Plugin need the same rename. Config files that still hold the old "Game" value need a look, since they may no longer parse. A test should press the sort button and check that the list sorts and that the COLOR action does not run.